The cloud gateway client is built against the WebSocketSharp.NetCore package, and the project is moving to the plain WebSocketSharp library. Everything that refers to the socket, its ready state and its close and message event arguments still points at the NetCore namespace, so once the dependency switches this file will no longer compile. The client should keep working exactly as before: connection status, the automatic reconnect after an unexpected close, and the one-shot first-message handler. It only needs to sit on the new library.

Right now the file aliases WebsocketClient to WebSocketSharp.NetCore.WebSocket. Every other reference spells out the NetCore namespace in full: the Connected property compares ReadyState against WebSocketSharp.NetCore.WebSocketState.Open, SocketConnection_OnClose takes a NetCore CloseEventArgs and checks for WebSocketState.Closed before it reconnects, and the one-shot message handler is typed as EventHandler of NetCore MessageEventArgs. With the package reference switched, none of these types resolve. The cause is purely the namespace. The logic itself doesn't need to change.

The smallest correct fix is to retarget the alias to WebSocketSharp.WebSocket and drop ".NetCore" from each fully qualified name. I could add a using directive for WebSocketSharp and shorten the names. But that risks clashes with our own names such as GatewayMessage, and it changes style beyond what's needed. Keeping the explicit qualification mirrors the current code and keeps the change mechanical. I'm assuming the two libraries share the same member names (ReadyState, Connect, OnMessage, OnClose, args.Data). The enum values Open and Closed are an assumption too, and I probably need to confirm them against the new package's API. The same goes for any other member this class uses outside these spots, such as the Close call, whether it is sync or async, and the OnOpen or OnError handlers.

Other files still need a look. The project file needs its package reference swapped, and any other class that names WebSocketSharp.NetCore has to change too. To test, I'd check that Connected reports true after a connect and false after a close. I'd also check that an unexpected close still triggers a reconnect when ReadyState is Closed and no connect is in progress. Finally, the first-message handler should still fire once and then unsubscribe itself.